The device model for HA_11_48_0101_5x2B states the second access level in its user-level attributes as members of several different enums: UserLevels here, UserLevel and UserLevelOptions elsewhere. This makes the configured access hard to read and compare across parameters. It also ties the generated parameter descriptions to enum definitions whose numbering is not obviously the same in every namespace. The second level should be a plain numeric level in every user-level attribute. Who can see and change each parameter, including the calibration date/time, measuring mode output, display and backup state entries, must stay exactly as it is today.

In this file, each parameter's attribute array ends with a UserLevelAttribute that takes two levels. The first is a UserLevels member: Leader for the calibration date/time, Staff for the others. The second is also a UserLevels member. Service appears for the calibration date/time and the backup state, and Supervisor for measuring mode output 1, value 3 and value 4 display, the 100% bargraph value and decimal places. The related files use the same pattern with different types. One builds UserLevelAttribute from the fully qualified UserLevel enum. Another passes UserLevelValidityAttribute an explicitly cast (uint) 1. A third passes (int)UserLevelOptions.Service or Authorized along with _String_Parameters_LocalUserLevel.

The trouble is that one concept, a numeric access level, is spelled through three enums and a cast. A reader cannot tell from the code whether Service means the same number in each place. The code also depends on those enum definitions staying numerically aligned. My goal is for the second level to be a literal number everywhere, so the attribute carries the value the framework compares against. The first argument stays an enum member. I am not changing it, and the Leader/Staff distinction stays readable.

The mapping I am applying is Supervisor to 2 and Service to 3. These should be the underlying values of the UserLevels members, so no parameter's access changes. I still want to confirm this against the enum definition before relying on it, since a wrong number here silently changes who can edit calibration data. The comment on the calibration date/time entry says access goes to Leader and Service. It stays accurate only if 3 really is the Service level.

The simpler alternative would be to standardise on one of the enums, for example making everything UserLevels. The code itself points away from that. The validity attributes already take a bare or cast number, the generated files reference the enums through different namespaces, and a single shared enum would need imports or fully qualified names in every file. Literal numbers are what the attribute constructors evidently accept, so they need no extra dependencies. Dropping the (uint) cast in the validity attributes follows the same reasoning, on the assumption that the constructor takes the literal without ambiguity.

Other files need the same treatment, and some have been done already. The PFS parameters go from UserLevel.Service to 3, and the status and diagnostic validity attributes lose their cast. The offline page attributes replace the UserLevelOptions members with 3. The UserLevelOptions.Authorized entry needs a separate look. Its comment explains that it deliberately uses Authorized instead of Service and must stay consistent with the sensor module page and recalibration. Writing 3 there keeps behaviour only if Authorized is also 3. If it is not, the numeric value or the comment has to change, and the sibling pages have to move with it. I also need to check the remaining generated files in this device model for any enum-based second level left behind.

A test should pin down behaviour, not spelling. For each touched parameter it should read the UserLevelAttribute and assert that the first level and the numeric second level equal what the old enum members produced. It should cover the calibration date/time and backup state at 3, and the display and measuring-mode entries at 2. A similar check on the offline pages should confirm that the reference values, diagnostic list and the Authorized-gated page expose the same validity level as before. That way a mistaken mapping shows up as a failed check rather than a quiet change in access.